The web project's code files still import namespaces that are unused or no longer exist, such as the BL.ProcessTracking, BL.ApplicationTracing and DataAccess.ProcessTracking ones in this custom control. These stale imports clutter the files and probably stop the project from building. The files should compile cleanly against the current Olympus layout.

This custom control in the ZalviTor.CustomControls namespace imports three DORBETRA.Olympus namespaces: Application.BL.ProcessTracking, Application.BL.ApplicationTracing and Application.DataAccess.ProcessTracking. The control probably reaches its data through the presenters and view interfaces in Presenters.ProcessTracking and Views.ProcessTracking.Interfaces, which it also imports. If so, those three are leftovers, and a using for a namespace that no longer exists is a compile error. The fix is to delete them. I should not create stub namespaces to keep them resolving.

Sibling controls carry the same stale imports, and other files still use the old DORBETRA.Minoza names. This is a sweep across the project, and one sibling also needs stub members added to satisfy its interface. Before I delete anything, I still need to confirm that no type in this file comes from the three namespaces. A clean build is the check, and behaviour should stay the same.